Disposing a combo-box interop wrapper more than once, for example by an explicit Dispose followed by the finalizer, currently detaches and resets the native value observers on every call. Teardown of the native observers should happen exactly once, so repeated disposal is harmless and does not call into native code twice.

Right now DestroyObservers calls NativeMethods.DetachValueEntry on the standard and recent value observers and resets both smart pointers before it checks m_IsDisposed. The guard therefore only protects the flag assignment, not the work it is meant to protect. A second call passes whatever op_MemberSelection returns from an already-reset pointer into DetachValueEntry. That is probably null or stale, and the native side may not tolerate it.

The fix is to move the m_IsDisposed early return to the top, so detaching, resetting and setting the flag all happen only on the first call. I could instead null-check each pointer before detaching. But the flag already exists for exactly this purpose, and gating on it keeps teardown all-or-nothing. I still need to check that the callers of DestroyObservers, the Dispose path and any finalizer, don't touch m_IsDisposed themselves in a way that would skip the teardown. A test should dispose twice and confirm that DetachValueEntry runs once per observer and that no exception occurs.